The abstract base class that wraps a native three-float vector pointer is named NativeObject81. The name gives no hint of what the class holds. Anyone reading a stack trace, the XML docs, or a subclass declaration has to open the file to learn what it wraps. I'd like the base to have a descriptive name that says it is the base for the float-three wrappers. Its behaviour must not change: ownership, release, and pointer-identity equality all stay as they are.

NativeObject81 holds a FloatVec3Native pointer and a _DeleteOnFinalize flag. It has two constructors: the one-argument form takes ownership, and the two-argument form lets the caller say whether release frees the memory or only forgets the pointer. The finalizer calls Dispose(false). Equals compares the native pointers after a cast to the base type. NativeFloat3Object derives from it and supplies the actual freeing. The only problem is the numbered name, which says nothing about the wrapped type. The same cleanup is happening to the sibling bases, for example VecNativeObject, FunctionRootsObjectBase and GaussLeastSquareNativeBase.

I'm naming it NativeFloat3ObjectBase so it reads as the base of NativeFloat3Object. I'm not giving it a name built from FloatVec3Native, because the derived class already uses the NativeFloat3 stem and the pair should match. Inside this file, the rename has to reach the class declaration, both constructors, the finalizer, the cast in Equals, and the base clause of NativeFloat3Object. Nothing else in the file should change, including the doc comments, the equality semantics, and which constructor sets _DeleteOnFinalize to true.

Because the class is public, any other code that names NativeObject81 breaks when it is renamed. I still need to search the project for other references to it, such as other partial parts, casts, or generic constraints. A test should check three things. Two wrappers over the same pointer compare equal. A wrapper built with deleteOnFinalize false leaves the memory alive after Dispose. The one-argument constructor still owns and frees its pointer.